Several data-fetching routines that read inventory, locations, prices, units, taxes, option fields and alternate items from Sage 300 use local names that describe the wrong thing. A found location is called a category, the list of price rows is called a location list, and the wrapping SQL queries differ from their inner queries only by a trailing "1". One price list is also allocated and then thrown away. This makes the code harder to read and review. The names should say what each value holds, and the queries, results and error messages must stay exactly as they are.

In the location check, the element matched case-insensitively against the location code is stored in `foundCategory`, even though the list holds only the LOCATION column and the exception that follows says "Cannot find Location {0} in Sage 300". In `GetPriceArr`, the price list codes are trimmed, have single quotes doubled and are joined into `pricelists1`. The fetched "ItemPricing" XML rows are then gathered into `listItemLocation`, which looks copied from the location routine. In `GetUnitArr`, the tax, item-options and alternate-items routines, the outer query that wraps the item filter is named after the inner query plus a "1": `sqlQueryUnitArr1`, `sqlQueryTaxArr1`, `sqlQueryItemOpts1`, `sqlQueryAltItems1`. The caller of `GetPriceArr` creates `listItemPrice` as a new empty list and assigns the method's result over it on the next line.

None of this is a behaviour bug. It is naming left over from copy-and-paste. When a reader sees `listItemLocation` returned from a pricing method, they have to stop and check that it is not a stray location list. When two query strings differ only by a numeric suffix, it is easy to pass the wrong one to `RunSage300QueryableView` or `Browse`. I want each name to say what the value is: `foundLocation`, `escapedPriceLists`, `listItemPrice`, and `sqlQueryUnits`, `sqlQueryTaxes`, `sqlQueryItemOptions`, `sqlQueryAlternateItems` for the outer queries. I'll keep the inner names (`sqlQueryUnitArr`, `sqlQueryTaxArr` and so on) and rename only the outer ones. Giving the outer query the descriptive name is enough to tell the pair apart, and it keeps the edit small. The extra empty-list allocation before `GetPriceArr()` simply goes away. The variable is initialised straight from the call, which returns a list anyway.

Renaming the collection inside `GetPriceArr` to `listItemPrice` reuses the caller's variable name. They sit in separate method scopes, so C# has no conflict. Each rename has to reach every use. In each query routine the outer string is passed to both `RunSage300QueryableView` and `view.Browse`, and the price criteria string is built from the escaped join. Missing one would either fail to compile or, worse, send the inner, unwrapped query. The compiler catches a name left behind, but it would not catch swapping in the wrong existing variable, so I'll read each pair carefully.

The SQL text itself must not change. This includes the join and IN-list construction that turns the comma-joined codes into a quoted list, and the `LogTrace` of the criteria. The exception text and the case-insensitive comparison must not change either. I am not touching the query bodies, the `InternalSet(256)` calls or the fetch loops.

The same tidy-up is probably worth doing across the sibling files in this namespace. They have similar leftovers: a misspelled receipt-number variable, a `GetXelementDecendantNode` helper whose spelling should become `GetXElementDescendantNode`, redundant `ToString()` calls on string values, and casts that are not needed. Renaming that helper means every caller in the class has to move together, so I'll search the whole project for the old spelling. In the shipment search, a variable called location actually holds the SHINETWTX amount field, and that one deserves the same treatment.

For testing, the goal is to show that nothing observable changes. I want the generated price SQL for a list such as "A;B" to stay the same, with the criteria `and DPRICee.PRICELIST in ('A','B')`. A code containing an apostrophe should still come out with the quote doubled. The wrapped unit, tax, option and alternate queries should still be the outer form with the inner query embedded. A missing location should still raise the same message. The counts of returned XML rows for each fetch should match what the existing tests or a sample company produce today.